Receipt templates that close centering with the usual HTML-style `</c>` tag don't work. The printer driver ignores that tag, so centering keeps going into the lines that follow, and the literal tag text may show up on the printed receipt. `</c>` should end centering exactly as `<\c>` does. Bold markup already accepts both closing styles, and centering should be consistent with it.

The `Markup` regex in EscPos only knows `<c>` and the backslash form `<\c>` for centering. It already accepts both `<\b>` and `</b>`, and both `<\l>` and `</l>`, for bold. A template author who writes `</c>` gets no match. The `center` flag stays true for the rest of the text, and the unmatched tag text is probably passed through as ordinary content. The root cause is just this missing alternative in the pattern and in the switch over `marker.Value.ToLowerInvariant()`.

I'll add `</c>` to the regex alternation and give it the same switch arm as `<\c>`, which sets `center = false`. That follows how the bold closers are handled, so there's no need for a general close-tag parser. Lowercasing plus `RegexOptions.IgnoreCase` means `</C>` works too. A test should render a template like `<c>Title</c>` followed by a plain line. It should check that the second line is not centered and that no literal `</c>` bytes end up in the output. It should also check that `<\c>` still behaves the same.